Bulk rate and availability updates that cover several products over a date range go wrong. On any day, only one product's existing rate is checked for an update, so the others are left unchanged. A day that already has a rate for one product but not for another is never treated as needing new rows, so the missing product gets no rate. An availability adjustment is ignored when the adjustment amount happens to equal the stored availability. Every selected product on every day should be updated or created correctly, without duplicate rows and without producing broken insert SQL.

Today, when I sort the requested days into existing and missing, a day already in `_dates` gets a single lookup through `_dates.IndexOf(day.Date)`. That returns only the first matching position. When the loaded list holds one row per product per date, every product after the first on that date is never passed to `NeedsUpdate` and never lands in `existingIndexes`. A day also counts as missing only when it is absent altogether, so a day where product A has a rate and product B does not is never sent on for inserts.

The fix for existing rows is to walk every index for the date, using the `IndexOf(value, startIndex)` overload, and test each row. For missing rows, when `criteria.ProductIds` is set, I check each product for a row on that date and add the day to `missing` as soon as one is absent. That check needs a small helper, `HasRate(day, productId)`, which does a linear scan matching date and `ProductId`. A dictionary would be faster, but the list is already scanned linearly and the sizes are small, so a scan keeps things simple.

Once a partly covered day is counted as missing, `GenerateInsertQueries` would insert a row for every product on that day, including the ones that already have a rate. So inside the product loop I skip any product where `HasRate` is true. The exception is when `criteria.IsLoadedRateReallyBase()` holds. In that case the loaded rows probably describe the base rate rather than the target products, so their presence says nothing about whether a target row exists, and I insert as before.

Skipping rows breaks how UNION ALL is placed today. The current code appends it after a row unless that row is the last day and last product, or the last row of a batch. If the final product is skipped, the row before it still gets a trailing UNION ALL and the SQL is malformed. I move the separator in front of every row except the first in a batch, keyed on `queryIndex > 0`, which removes the last-row test entirely. The final flush also changes from `sb.Length > 0` to `queryIndex > 0`. `SetupInsertQueryBatch` probably writes the INSERT header, so `sb` is never empty even when every remaining row was skipped, and I don't want a header-only query. The RateMatrix and EntityHistory builders must get the same separator so the paired queries stay aligned.

`NeedsUpdate` currently counts an availability change only when `AvailableAmount` differs from the stored `Available`. That is right for a fixed value but wrong for an adjustment. With `AdjustFixed`, the amount is a delta, so it changes the stored value even when the delta equals it. I make `AdjustFixed` always count and update the comment to match. The rate-loading query also gets an `@Room` parameter bound to `ProductBaseType.Room`. The SQL text needs a look to confirm it references `@Room`, since the loaded set has to contain the room product rows these per-product checks rely on.

Tests should pin down several cases. Two products on one date with stale values should both come back as existing indexes. A day where one of two products has a rate should produce exactly one insert, and only for the absent product. Inserts that cross a batch boundary, or that end on a skipped product, should have no leading or trailing UNION ALL. When every row is skipped, no query should be emitted. An `AdjustFixed` whose amount equals the current availability should still update, and the base-rate path should still insert every product.